The shared enums use all-caps member names like AttributeCondition.EQUAL and OBROVIKInstallationPhase.SCHEMA/DATA. This clashes with normal .NET naming and with the rest of the codebase. The enums are being moved to PascalCase: Equal, Schema and Data. The background jobs provider still uses the old names, so it will not build once the enums change. It needs to use the new names and keep behaving exactly as it does now. Job searches should filter the same way, and the jobs collection should still be installed schema first, then its registration data.

Today the provider builds its job search filters from the request model. When Tag, UserId or Status is set, it adds a DatabaseQuerySearchItem with AttributeCondition.EQUAL. Tag and Status are also marked CaseSensitive = false. At startup, the ensure routine calls Install twice, first with OBROVIKInstallationPhase.SCHEMA and then with DATA. It logs either "ok" or the error code for each step. Install itself branches on the same two phase values: SCHEMA creates the collection from its definition, and DATA inserts the collection information. All of this depends on the enum member names, and those names are about to become Equal, Schema and Data. The new plugins, such as the key store and the secrets plugins, already compare phases against Schema and Data. This provider has to follow.

I could keep the old names alive as extra enum members with the same values, so callers move over gradually. I would rather not. Two names for one value make switches and comparisons confusing, and they would leave the codebase half-migrated. A straight rename here is mechanical and the compiler checks it. The values and the conditions around them stay as they are. Only the identifiers change, so the filters still use an equality condition with the same case-sensitivity flags. The two install branches still match the same phases in the same order.

I also need to bring in TalteRex.Provider.Background.Jobs.Hangfire.Actions. This file probably refers to something that now lives in that namespace, but I still need to confirm exactly which type that is. There is one risk from the rename itself. If any of these enum values are serialized or stored by name rather than by number, renaming the members changes the stored text. That needs a look in the database provider and the installation tracking, even though this file only compares values in memory. The other providers and plugins that use these enums change alongside this one, so the whole solution still has to build together.

A test should check that a search with Tag, UserId and Status set produces three items, each with the equality condition. Tag and Status should be case-insensitive, and UserId should be left out when it is null or an empty Guid. Another test should check that the ensure routine runs the Schema phase before the Data phase. It should also check that Install handles each phase as before, returning SCHEMA_INSTALLED for the schema step.